On the expense screen, building an expense from a pending item crashes when that item has no attached document. On Android, applying the OCR result after the background OCR task finishes also misbehaves. Pending expenses without documents should load, and OCR results should apply cleanly on Android.

When the view model builds the expense object from `pending`, it reads `pending.Document.ID` directly. A pending expense without a document throws a null reference there. Using `pending.Document?.ID` lets `DocumentID` simply be null in that case. I should probably confirm that `DocumentID` is nullable and that later code can handle a missing document.

The second issue is the continuation on `CoreHelper.CurrentOcrTask`. `ContinueWith` runs on a thread-pool thread, and `applyOcrResult(result, true)` probably updates bound properties and UI. On Android that needs the main thread. I'll wrap the call in `InvokeOnMainThread`, but only when `context.Platform` is Android, and leave the other platforms calling it directly as they do now. That keeps their behaviour unchanged rather than marshalling everywhere. Testing should cover a pending expense with no document, and an Android OCR completion that updates the UI without errors.